The SSH connector's request queue is fragile. If fetching data for one request throws, the background consumer stops. Every later request then waits until it times out. Under heavy concurrent load, some callers never get their answer either. Calling Connect again leaves the old SSH client open, and it starts a second consumer on a new queue, so requests still sitting in the old queue are stranded. A failed connect keeps a half-built client around. The fix should make sure a throwing request gets a failure result while the next ones are still answered. Every concurrent request should be answered, and reconnects should not leak clients or orphan queued work.

Right now ConsumeQueue awaits GetDataSsh for each dequeued request and invokes OnDataReceived with the result. Nothing guards that await, so when a subclass's GetDataSsh throws, the exception leaves the loop and the consumer task dies. That task was started with Task.Factory.StartNew and nobody observes it. Requests already queued or queued later are never taken, and each caller only hears back when its own timeout fires. OnDataReceived is a plain private delegate field. Each GetData caller subscribes a HandleResponse with +=, and that handler unsubscribes itself with -= on the consumer thread. A plain field's += and -= are read-modify-write sequences, so a subscribe racing an unsubscribe can lose one handler, and that caller then waits forever or until its timeout. Connect also builds a fresh SshClient and a fresh BlockingCollection on every call. It never disposes the previous client and never stops the previous consumer.

For the throwing request, I catch around the GetDataSsh await only. The exception becomes a GetDataResult with GetDataResultCode.Failure and an error message that begins "Data retrieval failed with the following error: " followed by the exception message. The normal response path then carries it to the waiting caller, and the loop moves on. I don't want to wrap the whole loop, because cancellation on Close still has to end it. For the delegate, I make the field an event. Field-like events compile to interlocked add and remove, so concurrent subscriptions and unsubscriptions are no longer lost, and the rest of the code can keep using += and -= unchanged.

On reconnect I dispose any existing _sshClient before making the new one. I only create a queue, token source and consumer when _queueThreadCts is null or already cancelled, which is the state after Close. A reconnect without Close keeps the running consumer and its queue, so pending requests still get answered and there is only ever one consumer. I considered always cancelling the old consumer and building a fresh one, but that would drop whatever is waiting in the old queue. In the catch block of Connect I dispose the client and null it out, so a failed connect leaves nothing half-open. HandleResponse should also dispose its timeoutCts once it has set the result, because one source per request adds up under load. The disposal has to happen after TrySetResult.

The AvayaSSH subclass overrides Connect and holds a shell stream, so it has to close _stream before calling base.Connect. Otherwise the old stream outlives the client that is being disposed. Its read loop has a related weakness: it waits for an end marker that may never come. It should stop reading when the client disconnects and report that the connection was lost. It should also look for the marker in all accumulated data, not only the last chunk, since a marker can arrive split across two reads.

The test should use a small SshConnector subclass whose GetDataSsh echoes the structure id and throws for id 0. It should request id 0 and then id 1. The first must come back with the failure message, and the second must still return "1". After that, a couple of thousand requests fired in parallel must all complete within a bounded wait, and each must carry its own id. That checks that no handler was lost and that responses were not mixed up.